The managed CharacterBoostStamina wrapper has no way to ask whether a given CollectableType feeds the boost stamina. Mod code that needs this has to guess or duplicate game logic. It should be able to ask the native object directly and get the game's answer, including any subclass override, not a hard-coded assumption.

CharacterBoostStamina derives from CharacterStamina and already exposes native calls such as SetSwitchStamina. Those calls invoke a fixed method pointer through il2cpp_runtime_invoke. The native class has an IsCollectableType(CollectableType) method, but nothing on the managed side reaches it. I'll expose it as a public virtual bool method. The native method is virtual, so I'll resolve it with il2cpp_object_get_virtual_method on the object's own pointer before invoking. Calling the base method info directly would skip any native override. The other new wrappers use this same virtual-dispatch pattern, for example SelectableControllerBase and UIContainer.SetEnabled.

The argument is an enum value type. I'll pass its address in a one-slot stackalloc args array. The boxed result is unboxed to a bool. Exceptions go through RaiseExceptionIfNecessary. I also need a static NativeMethodInfoPtr_IsCollectableType_Public_Virtual_Boolean_CollectableType_0 resolved in the static constructor with the right signature. That probably lives outside this hunk and still needs a check. A test should confirm the call returns the native answer for a collectable the boost accepts and for one it doesn't.